When a .bin height file is opened in the 3D viewer, the data-process filters act on the heights as if they were micrometres. The file stores millimetres, and the document's Z unit (ZUnit) is millimetres too, so filter thresholds and results end up off by a factor of a thousand. The height data handed to the viewer should hold micrometres, as the filters expect. The displayed Z values, which come from the calibration and offset, must still read in millimetres. Brightness data must stay exactly as it is in the file.

At present CreateD3ViewerData copies the raw heights with CopyToTopLeft, which only flips rows and columns so that the first point is top-left. It then wraps the copy in BinFormatHeightData. The copied values are the file's millimetres, unchanged. The model's GCalibration is taken from height.DataCalibration and its Offset from height.DataMinValue, with GCalibrationUnitString set to ZUnit. The data-process filters read the height data as micrometres, so everything they compute is scaled wrong by a thousand. Display goes through calibration and offset, so it looks correct, and that probably explains why the error went unnoticed.

I want the scaling applied where the copy is made, because every value is already being touched in that loop. I give CopyToTopLeft a scale factor and multiply each value as I write it. The product is computed in double and cast back to float. The heights get a factor of 1000, stored in a named constant so the millimetre-to-micrometre relation is stated once. The brightness copy gets 1, so its values stay identical. I could instead scale inside BinFormatHeightData or after the fact in a second pass. A second pass adds another walk over the block. Changing BinFormatHeightData may affect other callers, and I would need to check those first.

The values feeding BinFormatHeightData are now micrometres, so DataCalibration and DataMinValue are probably in micrometres as well. I have not verified how that class derives them. If they follow the stored data, I divide both by the same constant before assigning them to GCalibration and Offset. That keeps the display and ZUnit in millimetres. ExistMax is taken from HeightData.MaxValue, and I leave it alone for now. It is worth checking whether that value is a sentinel or a real height, because a real height would also need scaling. Invalid or sentinel heights are a risk too: if the file marks missing points with a special float, multiplying by 1000 changes that marker. A NaN stays NaN, but a numeric sentinel would not survive, and I need to check how missing points are encoded. Casting back to float after multiplying loses some precision, but that is negligible at normal height magnitudes.

A test should load a small bin file with known heights and several origin settings. It should check that the height data holds the file values times 1000, flipped to top-left. It should check that the brightness data equals the file values. It should check that calibration times data value plus offset still reproduces the file heights in millimetres.